The armament action scripts carry leftover clutter that makes them harder to read. It includes temporary variables that only copy a foreach loop variable, a misleadingly named root variable in ArmAttractorAction that actually holds the weapon's own root, unused locals, and redundant explicit (bool) casts on Unity object checks. Clean these up so the code reads clearly, with no change in gameplay behaviour.

In ArmAttractorAction.Update the loop iterates someTarget and immediately copies it into a separately declared theTarget. The variable holding itsTransform.root is called theTargetRoot even though it is this weapon's root, the one we skip so the field never pulls its own vehicle. That name invites misreading the self-exclusion check. I'll declare the collider directly as the foreach variable and rename the root to myRoot. The comparison `theTarget.transform.root != myRoot` stays the same. The `(bool)itsThrustMotor` cast is also redundant, because a Unity object in an if condition already goes through the same implicit bool conversion. Dropping the cast keeps the destroyed-object check intact. Force direction, radius and the dampening on the user's ThrustMotor stay as they are.

The same pattern runs through the sibling armament scripts, so I'll treat them together. ArmBirdlimeAction gets the same loop and rename, and also loses the itsThrustMotor copy and the index local in its Update. I remove the unused theMesh from ArmBalsamshotAction, the (bool) casts in the Ashblaster and Blackbomb actions, and the (GameObject)null casts in ArmArmourorbAction. That last one is probably unambiguous, but it needs a check that SetShieldObject has no competing overload. A behavioural test should confirm that an attractor still ignores colliders under its own root, still pulls others that have a DamageDetector with a main body, and still applies the counter-force only when a ThrustMotor exists.